The function-call trace logger names its timestamp variable with a word that reads like a typo and does not say what it holds. The array case in the argument-writing code also keeps a throwaway local. Both should be tidied for readability, with no change to the trace output.

In the routine that logs entry into and exit from functions, the formatted "dd/MM/yy HH:mm" timestamp is stored in a variable called Petalage. It is then joined with the arrow marker (" -> " or " <- ") and the upper-cased NomFct before being written with StreamWriter. The name is unclear, and anyone reading the French code expects "Horodatage". I'm renaming it in both places it is used, its declaration and the WriteLine call. The format string, the arrow strings, the append-mode writer and the Close call all stay the same, so every written line is identical.

In EcrireArgs, the branch for arrays casts ArgCourant into a local T only to iterate over it. I can cast inline in the foreach and recurse on each Cell exactly as now, so behaviour doesn't change. Both edits are local. Existing trace-output expectations, if any exist, should still pass unchanged. A useful check is that a logged line and the expansion of a nested array argument come out byte-for-byte the same.